The number of migrants one depot platform can take is hardcoded as 10 in several places: the migration popup, the migration tooltip, the migration announcement and the input handler's migration choice. Make this capacity a single tunable setting so balancing it doesn't mean hunting down every copy and risking them drifting apart.

Right now the migration popup works out how many platforms it needs as (people - 1) / 10 + 1. It does the same for half the people and for the HR Manager's larger group from GetMorePeople. That is a ceiling division with 10 people per depot baked in. The same expression is repeated in TooltipArea, AnnounceUI and GameInputHandler. If one copy changes and the others don't, the popup could show a platform count that the input handler then checks against differently.

I'll move the value into Config as MIGRATION_UNITSPERDEPOT, since the other migration-related tunables such as HAPPINESS_VALUES already live there. Then I'll replace the literal in every spot. I'm keeping the ceiling form, not swapping in a rounding helper, so the results stay the same while the constant is 10. The edge case is people / 2 when people is 1: the expression then gives (0 - 1) / N + 1, which is 1 in C#'s truncating division. That is unchanged behaviour. A test should check that the popup, tooltip, announcement and input handler all report the same platform count for boundary sizes such as 10, 11 and 1, and that they all follow a changed constant.